The event connection setup in the LIVEACTIVEXLib event provider carries a redundant cast when it stores the connection point it looked up. The same value is converted to the type it already has, which adds noise to a constructor that should read plainly. It should be simplified with no change in behaviour.

The constructor builds a Guid from the event interface's IID bytes and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through the out parameter pCP. It then stores pCP in m_ConnectionPoint after casting it to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and creates the m_aEventSinkHelpers list. The out parameter of FindConnectionPoint is probably already declared as that IConnectionPoint type, so the cast is an identity conversion. It adds clutter and nothing else.

I plan to assign pCP straight to m_ConnectionPoint and leave everything else alone: the IID bytes, the lookup call and the ArrayList creation. One thing still needs a check. If pCP is declared as object or another type somewhere above, dropping the cast will fail to compile. The build itself will confirm that. A test only needs to show that subscribing to events still finds the connection point and attaches sink helpers the same way it does now.